Config hot-reload misses saves from editors that write a temporary file and then rename it over the config file. Those edits never take effect until restart. Atomic-rename saves should trigger a reload just like in-place writes, because many common editors save this way.

The watcher on the config file filters on Size, LastWrite and CreationTime. It already has handlers for Changed, Created and Renamed, and each one sets _reloadPending. But when an editor writes a temp file and renames it onto the config path, the event is a file-name change. Without NotifyFilters.FileName in the filter, the Renamed event probably never fires, so the reload flag stays clear. The existing handlers are fine. The gap is only in the filter, so the smallest fix is to add FileName to it, not to add a polling fallback or a second watcher on the temp file.

The test extends the reload test in HudConfigTests. It writes a ".tmp" copy with OutsideDamage changed from 22 to 30 and moves it over GameSession.ConfigFile with overwrite. It then sleeps briefly so the watcher can deliver the event and runs the host. Finally it asserts that ZoneState.DamageAmount becomes 30. Because this runs after the in-place edit, it also shows that a second reload still works.